The test helper that watches message boxes can only dismiss them by closing them. Tests cannot answer a confirmation prompt, such as agreeing to overwrite an uploaded frame that has the same name, so the overwrite path goes untested. Tests should be able to supply an answer.

Today MessageBoxes starts a WinForms timer on the UI thread. On each tick it looks for dialogs whose type name is "MessageBoxForm", records each one as "caption: text" by reading the private msgbox_text field, and calls Close on it. For a Yes/No confirmation, closing probably reads as a refusal or cancel. That means a test never reaches the branch where the user agrees. I need that branch for the border test. It uploads the same frame file twice, and the second upload should replace the existing entry in pattern.borders.

I'll add an optional DialogResult answer parameter that defaults to None. With None the helper keeps calling Close, so existing callers behave as before. With any other value it sets d.DialogResult, which ends the modal loop and returns that value to the caller. That is better than trying to find and click a button on a form whose layout is private. The doc comment needs the new parameter added. The border test should call the helper with one expected box and Yes. It should then check that the returned pattern is a different object, that the old item has left pattern.borders, and that the new one is in it.